Null-guarding and splitting "param = value" strings currently means wrapping every value in a StringUtil call, which makes call sites noisy and awkward to chain. I'd like these helpers to be callable directly on a string value, with the same results as today.

StringUtil is a plain public class that holds only static members: a shared Random set up in what is probably already a static constructor, notNull, which substitutes something for a null source, and splitOnFirstEqual, which splits around the first equal sign. Callers have to write StringUtil.notNull(x). C# allows extension methods only in a non-generic static class, so I make the class static and add "this" to the string parameter of those two methods. If the Random initializer turns out to be an instance constructor, it has to become static as well. Nothing should be creating StringUtil instances, but I still need to check that, since a static class cannot be constructed.

An extension call on a null reference still runs, because it compiles to the same static call. That matters for notNull, whose whole purpose is a null receiver. The existing StringUtil.notNull(x) syntax keeps compiling, so I can convert call sites in other files step by step. Tests should check that a null string's notNull() gives the same result as before, and that splitOnFirstEqual called as an extension splits on the first equal sign only.